The Valkyrie prefab that carries a new character down has an animated "Visual" child but nothing under it that can render. So the bird has no renderable body, and any code that looks for a skinned mesh or material on it finds none. It should carry a skinned body using the shared test material.

Right now the Valkyrie prefab gets a "Visual" child with an Animator, placed 2 units up, and an "attach" child used as m_attachPoint. Nothing under the Visual child has a renderer. That is probably a problem for whatever walks the Valkyrie's renderers, such as a material swap or a lookup of a SkinnedMeshRenderer. I'd still need to check which caller actually depends on it.

I'll keep the Visual object in a local named bird instead of setting its position inline. Then I'll add a "body" child under it with a SkinnedMeshRenderer whose sharedMaterial is the existing material. The body belongs under the animated bird, not directly under the prefab root, so it sits in the Animator's hierarchy like a real rig would. The attach point stays a sibling of Visual, so the rider's placement doesn't change. A test should confirm that the Valkyrie prefab yields a SkinnedMeshRenderer under Visual/body with the expected shared material.